When the role goes from the run into the battle space and comes back, the run is torn down and started over. Instead, the run should stay as it was while the role is in the battle space and pick up again on return, without being re-entered.

Right now SwitchGS calls Exit on the current state while mCurrentGS still points at that state, then sets the new state and calls its Enter. An exiting state therefore cannot tell where the game is going. It also has no way to keep its resources for a return. There is no way to go back to a kept state without running its Enter a second time. I want the manager to set mCurrentGS before calling Exit on the old state. That way each Exit can check pCurrentGS. GSG2B, GSBattleSpace and GSB2G can decide from it whether to release the battle space or end the run through EndRun.

I'm adding ResumeGS, which does the swap without Enter, and rebuilding SwitchGS as ResumeGS followed by Enter. The old Exit still runs before the new Enter. I'm not passing the next state to Exit as a parameter, because that would change the IBaseGameState signature for every state. When no state is current yet, Exit is skipped as before. Tests should check three things. An Exit must see the incoming state in pCurrentGS. ResumeGS must never call Enter. SwitchGS must call the old Exit before the new Enter.